The stage controller opens its end-of-battle and in-game popups itself: Infinite victory, SubDungeon victory, Ranking victory, the big-wave hurdle notice, and the in-game wealth pickup. For each one it loads a prefab path and passes the popup controller into the popup by hand. Other popups already go through the popup controller, which has one call per popup type. These should work the same way, so that prefab paths and the way popups are opened live in one place and gameplay code just asks for the popup it wants.

Right now csStageController calls its own ShowPopup<T>(path) helper for several popups. It passes a hard-coded prefab path, such as "Prefabs/popup/PopupVictory_Infinite" or "Prefabs/popup/PopupBigWave", and then calls ShowPopup(GetPopupController(), …) on the result with a null-conditional. csPopupController already has methods like ShowPopupRush and a victory method that takes _isBigWave. Each of those calls ShowObject<T>(path), checks for null, and calls the popup's ShowPopup. So there are two ways of opening popups, and the prefab paths are spread across gameplay code.

My plan is to give csPopupController one public method per popup. They cover the Infinite victory (reward JSONObject plus big-wave flag), the SubDungeon victory (the key/count reward list), the Exam victory (a string dictionary), the Ranking victory (score and seconds), the big wave (hurdle int) and the in-game wealth pickup (item key and count). Each uses ShowObject with the same prefab path the stage controller uses now, and passes `this` as the controller. The call sites then become GetPopupController().ShowPopupX(...). I keep the odd class name csPopupVictory_SubDugeon, since renaming the type would reach into other files. Renaming is out of scope here. A null popup is still skipped without error, just as the `?.` did before.

While I'm in the stage controller, I'll replace the nested Mathf.Min/Max on the sub-dungeon field index with Mathf.Clamp. It clamps to the same bounds, so behaviour should not change. The exam call site probably needs moving too, so I'll search for any remaining ShowPopup<T> uses. A test should check that each mode opens the right prefab and passes through its arguments unchanged, including the big-wave flag computed as clearedWave % BIG_WAVE_INTERVAL == 0.